The ThirdPartyEulaType values (Application, Additional, Prerequisite, PrerequisiteAdditional) don't say what they really tell apart. That is whether a link is for the update itself or for a prerequisite, and whether it is the first agreement or a numbered later one. The goal is to rename them so the labels they drive are clear. Behaviour stays the same: the same index and prerequisite-name combinations should still pick the matching kind.

Right now the two public constructors of ThirdPartyEulaViewModel choose the enum value from the index. The url-only overload maps index 0 to Application and anything else to Additional. The prerequisite overload maps index 0 to Prerequisite and anything else to PrerequisiteAdditional. Both then chain into the private four-argument constructor. The problem is naming, not logic. "Application" and "Additional" don't say that the second case is the same update EULA, only carrying an index. I'll rename the enum members to UpdateEula, UpdateEulaWithIndex, PrerequisiteEula and PrerequisiteEulaWithIndex. Each name then states the two axes the code switches on.

The index == 0 ternaries stay exactly as they are. The prerequisiteName guard stays after the chained call, so url and index errors still come first, and the XML comments have to be updated to the new names. The enum definition also needs renaming. Any switch or converter that turns these values into display text or resource keys probably needs a look, as do existing tests that refer to the old names. A test should confirm that index 0 and index 1 on each overload yield the four renamed values, and that the null or whitespace name check still throws.